The attendance transactions screen (Forms.FrmAttendanceTran) has no automated coverage for its day-to-day grid actions. After viewing a date range and department, a user can flip a punch between In and Out with the O key. They can delete a manual punch, but only after typing a reason. They can also print the grid or save it to Excel. These actions write to StaffAttnd and produce reports, and a regression here would go unnoticed. The wanted outcome is a test that pins the visible grid, the messages, the printed and exported output, and the stored rows.

The attendance screen is reached through Forms.MainForm.MnuAttendanceTransactions. Once the operator logs in through TxtOper_Pass and picks DtpFrDate, DtpToDate and cboDepartment, CmdView fills DataGrid. From the assertions I intend to write, each row's Details column carries the AutoManual flag followed by the remarks, and Atn_Time shows a short time. The grid also handles keys: O for the in/out flip, Delete for removal with a reason prompt, P for print and F4 for an Excel export. The other tests in this class cover entry and SMS paths, but none of them drive these grid keys.

I seed StaffAttnd directly rather than going through the entry screen. That keeps the test independent of entry logic. It also lets me control the rows: two manual punches for operator 901 at 09:00 AM and 06:00 PM, and one for 902 at 09:30 AM, all with De='N'. I tag the remarks "ATTN V1" to "ATTN V3" so I can pick my rows out of whatever else Staff() or the view produces. I filter on Details containing "ATTN V" instead of relying on fixed row numbers.

For the flip, I select the second seeded row and press O twice. The first press should change it to Out. The second should be refused with "Already Out" rather than toggling back, and the grid's InOu column must show "O". In the database, both InOut and AInOut should read O. I check both because the screen probably keeps the actual and adjusted directions separate.

For deletion, I select the 902 row and press Delete twice. The first time, the reason dialog is simply closed, and that should give "Invalid Reason" and leave the row alone. The second time, I fill the first TextBox with "ATTN WRONG ENTRY" and click OK. The row should then drop out of the grid. In the table it should be soft-deleted, with De='Y' and DelReason holding the text. I assert the exact message list so that no extra prompts appear unnoticed.

Printing answers Yes to the prompt and captures the output through PrintInto. I only check that a single document with a title starting "ATTENDANCE-" was printed, since the rest of the layout is likely to shift. The Excel export goes through SaveAs, and the sheet is matched with a regex. The header must start "ATTENDANCE:Department," and a data row must read department, staff name, designation, then 6:00PM, SHIFT-1, O and "M   ATTN V2". That shows the export reflects the flipped state, not the seeded one.

Edge cases worth pinning are the repeated flip, the cancelled reason, and the deleted row no longer appearing after the refresh. All of this runs inside Ui.Run, with dialogs and answers queued ahead of time. If the grid helpers or dialog hooks such as Press, Ui.Dialogs, PrintInto, SaveAs and Sheet do not yet cover this form's prompt box, those harness pieces will need a look too.